While the scene object is animating, its pose is sent to the transform sync manager as a world pose. That conversion goes by way of an inverted global-to-local matrix. It should use the view's local-to-global transform directly, so the world pose comes from the intended transform.

In the animating branch, I flush pending changes with _teakScene.SubmitChange(). Then I build matToGlobal by taking _sceneObjectView.GetGlobalToLocalMatrix() and inverting it. I use that matrix to map the parent-relative position with MultiplyPoint, and to compose the rotation with matToGlobal.rotation. The result goes to UpdateSceneObjectMove along with SceneId. Inverting the opposite matrix costs a full 4x4 inverse on every animated update. Whether the result equals the view's own local-to-global matrix depends on how the two are computed. If they differ at all (scale, numeric drift, or one being cached while the other isn't), the synced world pose can disagree with what the view treats as local-to-global.

The view already exposes GetLocalToGlobalMatrix, so I'll call it instead of inverting. That keeps the point and rotation mapping unchanged in form, and I'll update the comment to match. I still need to confirm that GetLocalToGlobalMatrix means the same frame as before, parent-relative to world. A test should animate an object under a translated, rotated and scaled parent. It should check that the position and rotation passed to UpdateSceneObjectMove match the view's world pose.